The visitor that turns nested multiset and element subqueries into separate client queries is hard to read. Nearly every method stores its return value in a temporary just to return it on the next line, and the nested visitor spells out its own scope type and helper methods with a redundant class prefix everywhere. Please tidy this class so it reads like ordinary hand-written C#. Generated SQL, scoping rules and ordering behaviour must stay exactly as they are. This is part of a wider readability cleanup of the Oracle LINQ provider base.

The class exposes Multiplex, which passes a node to a private nested Visitor derived from SqlVisitor. That visitor tracks a chain of Scope objects. Each Scope has a containing scope, a downstream scope and an optional select. When ConvertToClientQuery meets a subquery, InvertSelect rebuilds it so the enclosing selects become cross-applied sources. Both the follow-up query and the current select are forced to SqlOrderingType.Always. The logic is sound. The problem is only noise. Multiplex, ConvertToClientQuery, GetFurthestDownstreamScope, IsInvertible, IsTableAlias and VisitCursor each declare a local, assign it, and return it straight away. Because Scope is nested inside Visitor, every use inside Visitor is written as Visitor.Scope, and the static helpers are called as Visitor.GetFurthestDownstreamScope, Visitor.IsTableAlias and Visitor.IsInvertible.

The cause is plain verbosity, not a defect. Code inside Visitor already resolves Scope to the nested type and finds the static helpers by simple name, so the prefix adds nothing. The temporaries carry no extra meaning either: none is reused, checked or changed between assignment and return. The sibling files in this namespace are getting the same treatment. That includes the parameterizer's visitor, the ref cursor node's property accessors, and the statement base class, which gets a named node type in place of a raw numeric cast. Doing this class too keeps the sweep consistent.

I am deliberately not restructuring anything. One option would be to fold the scope save and restore in VisitAlias, VisitExists, VisitJoin, VisitScalarSubSelect and VisitSelect into a shared helper. Another would be to move Scope out of Visitor. Both would change shape rather than spelling, and the per-method scope construction is easy to follow as written. Most of these methods build a Scope with different containing and downstream arguments, so a shared helper would need the same arguments anyway. For this pass I only drop the prefixes and return expressions directly.

The main risk is reordering side effects. In ConvertToClientQuery the old code assigned cq to result after setting the current select's OrderingType to Always. Returning cq directly after that block keeps the order, because the assignment itself had no effect. In GetFurthestDownstreamScope the loop stays as it is and only the copy into a temporary goes away. The boolean expressions in IsInvertible and IsTableAlias are returned unchanged, including the check that the alias's node is a SqlTable. I also need to make sure no other type named Scope becomes visible in a way that could bind differently. Member lookup inside Visitor finds the nested type first, so the short name resolves as before.

Nothing outside this class has to change, since every touched member is private or internal to the nested visitor and the signature of Multiplex is unchanged. The comments describing the invert-and-cross-apply approach, the ordering requirement and the top-level flag stay as they are. They still describe the behaviour accurately.

Existing tests for nested collection queries should keep passing without edits, and that is what I want to pin down. For a query with a multiset projected inside another select, the generated statements and their parameter lists should be identical before and after. The enclosing select and the inverted client query should both still come out with fixed ordering. A DISTINCT, TOP or GROUP BY parent should still be wrapped as a derived table before the cross apply. A parent whose source is a plain table alias should keep its projection. A nested multiset that is not at the top level should still become a SqlNop.